On Linux, or any system whose paths begin with "/", the startup path is returned with a leading "file:" still attached. Anything that builds paths from it, such as loading channel logos or the language file, then fails. The startup folder should come back as a plain directory path on every platform.

GetStartupPath takes the assembly's CodeBase, which is a file URI, and runs it through Path.GetDirectoryName. On Windows that gives "file:\C:\...", and the code strips the "file:\\" prefix. On Linux the separator is "/", so the result is "file:/dir". The Windows-style replace never matches there, and the "file:" prefix stays in the returned path. That breaks everything that later looks for files next to the executable. The new tests probably rely on that lookup, for example when they put logos in the program folder.

I could branch on the platform or parse the URI properly with Uri.LocalPath. The smallest fix, though, is to keep the existing replace and then also strip a bare "file:". The Windows form loses "file:\" first, so the second replace is a no-op there. On Linux, dropping "file:" leaves the leading "/" in place, which is exactly the absolute path I want. I'll update the comment to mention the Linux form. A test should check that the logo and language lookups work from the program folder when it runs on a Unix-style path.